The Aurus light function in the input and GUI forms currently gets an arbitrary free number. So a new press does not set it up as the CLC, and it never receives the light sensor that FormInputDef asks for. Aurus light should map to the CLC function number so its light-sensor setup works as intended.

Today TTFunction.AURUS_LIGHT is the hard-coded byte 240, lumped in with CYLADEX_SYSTEM, CODE_PROTECTION and SENSORIO as functions that have no number in the tree. But the Aurus light is really the CLC, which does have one: Functions.CLC. The CLC is the only function whose new-press takes the light sensor that FormInputDef asks for. With 240, anything comparing against the Functions value probably never recognises the Aurus light, so that path is skipped. I will define AURUS_LIGHT as (byte)Functions.CLC, the same way NONE, SENSOR and SCENARIO are defined. I will also reword the summary so it stops listing Aurus light among the free-numbered ones.

Freeing 240 leaves the other free numbers as they are. Still, I need to check two things. First, that CLC's value does not clash with any other constant here. Second, whether anything stored or compared against the literal 240 now has to change, such as saved data or switch cases in other forms. A test should pin down that AURUS_LIGHT equals (byte)Functions.CLC. It should also check that a new press of the Aurus light asks for the light sensor.